The test host covers only four mini-games: colouring, differences, find objects and make-word. The combination game (pick one number per row to reach a sum) and the path-repeat game (drag a pawn along the bee's route) have no content and no scene. Nothing exercises them, and a regression in either would go unnoticed. Both games should be playable in the host as tasks of the mini-games quest, each with an intro, outro and wrong-move speech. Tests should cover the right outcome and the refusals. For the path game, the scripted input must be able to drag through several points in turn.

Today RegisterTaskGames builds four prototypes with TaskGame. It chains their tasks into quest 1600 through MiniGameTasks with ids 1601–1604 and scene ids 1601, 1603, 1605 and 1607. The builder table maps only those four scene names. I'll add a Combination prototype (1624) and a PathRepeat prototype (1625), with scene names, tasks 1605 and 1606, scene ids 1609 and 1611, and two builders. The id and scene ranges named in the header comment still need a check against these numbers.

For the combination content I want a case where the solver has to back out. The rows are 1/2, 3/6, 1/5 and 2/4, and the target is 13. The number 1 stands in two rows, so an early greedy path runs into a dead end. One answer is 1, 3, 5, 4. CombinationPrototype fills its right combination in the private OnEditorValidate, which the editor runs on save. I'll call it by reflection rather than setting the answer by hand. Setting it by hand would skip the very solver the test means to check. A helper builds each TableString from its numbers, with the numbers joined as its name.

The scene gives each row a ToggleGroup with allowSwitchOff. Each fragment gets a Toggle, a text, and an inactive outline and pulsar. The test makes a full pick that sums to something else, and after that pick every toggle must be off. This exposes a bug in CombinationFragment.ChangeFragment. It invokes onFragmentClick first and only then sets the outline from toggleIsOn. When the row's report reverts this fragment, the stale true value turns the outline back on. I'll set the outline before reporting. The test then asserts that Row4's outline can't be found after the refusal.

Path repeat uses a plain MiniGamePrototype. The way has four points. The pawn starts on the first, and the other three are PathRepeatPoints with small trigger BoxCollider2Ds under a PathPoints holder. The pawn needs its own collider and a kinematic Rigidbody2D so the triggers fire. The scene hands the drag to DragUIPawn through an EventTrigger, so I'll wire BeginDrag, Drag and EndDrag the same way. The input driver calls IBeginDragHandler and the other handlers on the components it finds, so this should reach the pawn. The bee follows a UILineRenderer read as cubic Bezier segments. I'll give each segment its control points on its ends so the route is straight: the first point, then for each next point the previous point and the new point twice. The bee also needs its pointer images, a trail, and a reference to the pawn.

The input driver's drag command takes a single target, so it can't trace a route. I'll let it take any number of X Y pairs. Between each pair it interpolates five steps, moving on from the previous point, and it releases at the last one. A drag with one pair still works as before, and the slider case uses the last point.

The path test should pin down four things. After a wait, the bee has moved from the start. A drag that skips the second point is refused and sends the pawn back to (-3, -1). A release short of the end is refused. The full route ends the game. The combination test should pin down the solver's answer, the refusal that clears every row, and victory on the right pick.